The login screen decides whether to ask the account server based on a general internet-connectivity check. When that check is wrong, the shop is handled by the locally saved account instead of the server. Login should always try the account server first and use the saved account only when the server does not answer.

Right now, logIn calls the account server (MYCALL_API_URL + "Login") only when CommonUtil.IsConnectedToInternet() returns true. Otherwise it goes straight to the local path with the account saved at the last login. That makes the connectivity probe the gatekeeper. If the probe is blocked, or gives a false result while the account server itself is reachable, the shop never reaches the server. Program.gMyInfo is then not filled from a fresh reply. The opposite case, where the probe passes but the server is down, already has to fall back somehow. So the real question is whether the server answered, not whether "the internet" is up.

I am dropping the guard so the POST always runs, and I am keeping its block as a plain scope so the body stays unchanged. The class summary needs rewording to say the fallback happens when the server does not answer. I still need to check how SendData_POST behaves with no network at all. It probably returns an empty reply or throws, and the code after the block has to treat both as "no answer" and go to MyAccount. Otherwise, being offline would become a hard failure instead of a local login. A long request timeout would also make offline logins slow.

A test should pin down three cases. First, with the connectivity probe reporting offline but the server reachable, gMyInfo comes from the server reply. Second, with the server unreachable, the saved account still lets the shop in. Third, with no saved account and no server, the login fails with a message.